The aiming and engagement code in the shockwave game uses local names that mislead the reader. In the lead-aiming routine, the bullet's flight time is stored as `vsp`, which reads like vertical speed next to `hspeed` and `vspeed`. In the energy-level check, the edge-distance threshold is called `levelmag`, and the shooter's own distances to each room edge are `uhoog`, `bhoog`, `lhoog` and `rhoog`. None of these names says what the value holds. I want these locals renamed so the logic can be read and maintained, with behaviour left exactly as it is.

The aiming routine works out the distance to `t_target`, divides it by `bulletspeed` to get the time the bullet needs to arrive, and projects the target's position forward by `hspeed` and `vspeed` times that value. The result goes into `vsp`. That name invites confusion with `vspeed` on the same line, and someone could easily take it for a velocity and multiply it wrongly. Calling it `vliegtijd` (flight time) says exactly what it is.

The second method returns true right away when `G.gameStyle == 3`. Otherwise it picks a threshold from `soort`, a base of 6 * 128.0 or half of 1, 2, 4, 6 or 8 times 128 for types 1 to 5. It scales that threshold by 1.25, 1.30 or 1.35 when `Doel` is a `Tank` of type 0, 1 or 2. It then allows firing when the target sits within that threshold of a room edge and is closer to that edge than the shooter is. The threshold is a distance from the edge, so `randafstand` fits it better than `levelmag`. The shooter's four edge distances mirror `onder`, `boven`, `links` and `rechts` for the target. Naming them `eigenOnder`, `eigenBoven`, `eigenLinks` and `eigenRechts` makes each comparison pair read symmetrically: target below versus own below, and so on. The old `hoog` suffix also wrongly suggested height for the left and right values.

I'm only renaming locals. Every constant, every comparison (strict less-than in both halves of each condition) and the order of the early returns stay the same. All these identifiers are method-local, so no other code depends on them, though I should still search the file to be sure nothing else uses `levelmag` or `vsp` in a nearby scope. I'm doing the same kind of cleanup elsewhere at the same time: `hh` becomes `tekenHoek` in the upgrade drawing code, `number_tekst` becomes `teams_tekst` in the menu, and the `hz` temporary goes away in `Muur.LeesAanmaak`.

No behaviour changes, so no new tests are strictly needed. If any tests cover aiming or the edge check, they should pass unchanged. A useful regression check is a target moving at a known speed, where the predicted aim point should equal its position plus velocity times distance over `bulletspeed`. Another is a target near each edge, with the shooter nearer or farther from that edge, to confirm the boolean result is the same as before.